The tax-office catalog screen wires the add/edit form's DataUpdatedPoreznoMjesto event to handlers whose names say "PoreznaIspostava". The parameter doc on the selection event also says PoreznaIspostava, although the type passed is PoreznoMjesto. Everything behaves correctly today. The problem is that the names and docs describe a different entity from the one the code handles, which is confusing for anyone reading or searching this screen. The add and edit handlers and that parameter doc should be named consistently after PoreznoMjesto, matching the event they handle and the type they receive. Behaviour must not change.

Right now the add and edit actions each open frmPorezneIspostaveAddEdit: with null for add, or with the focused PoreznoMjesto for edit. They subscribe to the form's DataUpdatedPoreznoMjesto event, using frmAdd_DataUpdatedPoreznaIspostava and frmEdit_DataUpdatedPoreznaIspostava respectively. Both handlers take a PoreznoMjesto. The add handler passes the new entry to the reload so it gets focused, and the edit handler logs the update with the entity's Id and Naziv. The XML doc on OnDataSelectedPoreznoMjesto also labels its parameter as PoreznaIspostava. So the identifiers mix two terms for one concept: the event and the payload use PoreznoMjesto, while the handler names use PoreznaIspostava. That makes searching for handlers of this event, or reasoning about which entity is involved, harder than it needs to be.

I'll rename both handlers so their suffix matches the event they handle, DataUpdatedPoreznoMjesto. I'll update the two subscription sites and fix the doc text. I'm choosing this direction rather than renaming the event or the type to PoreznaIspostava because the event, the payload type and OnDataSelectedPoreznoMjesto already agree on PoreznoMjesto. Renaming those would touch the form and probably other consumers, whereas the handlers are private to this class. The form class name and the Croatian log text ("Ažurirana porezna ispostava") stay as they are. The UI wording is a separate concern, and changing it would alter user-visible output.

Because the handlers are private, no other file should reference them, though a quick search for the old names is worth doing in case a designer file or another partial wires them up. Nothing else needs adjusting. As for testing, behaviour must not change. Adding a record should still reload and focus the new entry. Editing should still log with the correct Id and Naziv and reload. Building the project is the main check that every subscription site was updated together with its handler name.